The receivable-reduction bill page, along with its sibling ARAP pages, still refers to older names for the bill type, bill operation log types and grid field states. Those names no longer line up with the shared enums the rest of the codebase now uses. The page should use the current names everywhere: its bill type, new-bill creation, the visit-permission check, the operation-log tags on save and revoke, and the grid column config. Without this, the page falls out of step with the other ARAP bills, and it probably stops building against the updated enums.

Right now this page hard-codes BillType.Gather_Reduce in three places. It is the BillTypes property, the PublicAppService.NewBill call made when no existing bill is loaded, and the (int) cast passed to IsVisit for the SeePage permission. Save is tagged with BillOperationType.Save and RevokeAuditBill with BillOperationType.Revoked. The grid column setup maps visibility flag 1 to Enabled/Enabled and flag 2 to ReadOnly/Enabled. The sibling pages for gather-add, pay-add and processing-fee-add are moving to the uppercase *_VCHTYPE bill types, to Add and ReverseAudit for the log tags, and to a single naming scheme for DatafieldStatus. This page has to come along, or it will be the one outlier, and it probably won't compile once the old members are gone.

The mapping is mostly one to one. Gather_Reduce becomes GETMONEY_REDUCE_VCHTYPE, Save becomes Add, Revoked becomes ReverseAudit, and Enabled becomes Editable, while ReadOnly stays as it is. I'm renaming in place and not adding aliases to the enums. Aliases would keep two names for the same meaning alive, and that drift is exactly what this cleanup removes. I'm keeping the visibility branches as they are: flag 1 still gets the same status for both arguments, and flag 2 is still read-only for the first argument and editable for the second. One caution is that these renames are not always neutral. I should check that GETMONEY_REDUCE_VCHTYPE has the same integer value Gather_Reduce had, because IsVisit receives it as an int and permission or stored data may key on it. I should also check that ReverseAudit logs the same thing Revoked did, so existing log readers aren't confused.

Other callers in the project may still use the old names, such as list pages, reports and app services. I need to search for them, because they change together with this page. The LimitSetting constants and the "Bill_ARAPIndex" key stay the same.

For tests, I want to pin down three things. A new bill created from this page carries the receivable-reduction type code. The SeePage check passes the expected integer into IsVisit. Saving records an Add entry and revoking records a ReverseAudit entry. Column config for flags 1 and 2 should also produce the expected editable and read-only states.